The match-start screen lists the objectives under "TARGET", but the run total to chase does not appear on its own anywhere. Players want that number, the runs still to score, to stand out as its own figure right after the "TARGET" heading. The match-start test should expect it there.

Today the match-start test in MatchTests reads the first five shown lines. They are "MATCH START", "TARGET", then the three objective lines: "Chase down 168 runs", "Hit 1 boundaries" and "Score 7 runs with Mashrafe". The 168 turns up only inside the sentence. The wanted screen puts the bare target, "168", as a separate line between "TARGET" and the chase sentence. I update the expectation to that order and read six lines instead of five, so the last objective is still checked. The team short names and kit texture checks stay as they are.

The display change itself is elsewhere. I need to make sure the new label is reported through whatever Game.Show walks, in screen order, and that it shows the level's run target rather than a hard-coded number. The test should pin both things: the number's position and that it matches the figure in the chase sentence.